The scroll viewer's internal names are sloppy. The hidden input's element reference is misspelled "HiddenTexBoxReference". The key-down and input handlers carry an "Async" suffix even though they run synchronously. Local and parameter names are misleading. Tidy these names so the code reads accurately, with no change in behaviour.

The C1ScrollViewer component captures the hidden input into an internal property spelled HiddenTexBoxReference. It uses that reference in three places. The render builder assigns it, init hands it to the browser script, and the focus method awaits initialization and then focuses it. I'm renaming it to HiddenTextBoxReference at every site, including the doc-comment context. Because the property is internal, other parts of the assembly may reference it too. I still need to search for other uses before compiling.

In the same pass I'm dropping the Async suffix from OnKeyDownAsync and OnInputAsync. They return void and just invoke KeyDown and Input, so the suffix is wrong. Their parameters become e, and the viewport array becomes viewport instead of size. The header comment has to list the new handler names. If the render tree or the JS side binds those handlers by name, those bindings probably need a look. A test should confirm that focusing still reaches the hidden input and that key and input events still raise KeyDown and Input.